When an updated settings file is applied, any value that contains '=' is cut short at that character. For example, a monitoring address with a query string such as "?site=2" gets stored without it. Values should be kept whole, so that URLs and similar settings arrive intact on the station.

The installer reads the updated settings file line by line. It skips empty lines, splits each line with line.Split('='), and warns about and skips any line with fewer than two parts. Split with a single char breaks the line at every '=' and not just the first. The value then becomes only the text between the first and second '='. That fits the old comment, but it is wrong for real data: "MonitoringWSAddress=http://127.0.0.1:8/new?site=2" would come through as "http://127.0.0.1:8/new?site".

The smallest fix is to cap the split at two parts with the count overload. The name is still everything before the first '=', and the value keeps the rest of the line unchanged. The count check and the skip behaviour stay the same. I could use IndexOf and Substring, but the array form keeps the code that reads nameValue downstream untouched. Edge cases are a trailing '=' (empty value, still two parts) and a line starting with '=' (empty name), and neither changes. The comment needs rewriting to match. The settings-package test should pin the case by using a MonitoringWSAddress with "?site=2" and asserting that the full string is loaded.